When an organiser validates a result proposal submitted online and the round service refuses to record it (for example because the game no longer exists in the database), the screen currently behaves as if it worked. The proposal is marked consumed and disappears, and the organiser never learns the result was not saved. The refusal should be shown to the organiser, and the proposal should stay pending so it is not silently lost.

In RoundManager, accepting an online proposal looks up the game in the loaded tournament. If the game is found, it awaits RoundService.RecordResultAsync and ignores what comes back. It then sets game.Result, calls SubmissionPull.MarkConsumedAsync and removes the entry from _onlineProposals. The loaded tournament can be stale. A game deleted after loading is still found in memory, so the local null check passes, but the service refuses, and the proposal is consumed anyway. The fix is to keep the result of RecordResultAsync. If it is not successful, I show each of its Errors as an error Snackbar and return before anything is marked or removed. I prefer this over trying to re-check the database locally, because the service already decides what it accepts and reports why. Surfacing its own messages keeps the two in agreement.

The test needs the sync host so that a submission row can be inserted and loaded through "Charger les propositions". It then deletes the game through a fresh DbContext, which leaves the rendered component's copy stale, and clicks "Valider". It should pin two things. The message "Partie introuvable." appears in the providers' markup. IResultSubmissionPull.GetPendingAsync still returns exactly one pending submission, which proves MarkConsumedAsync was not reached.